In ZGCloudManager, the random point used to place each cloud is held in a variable called screenMin. That name is wrong: the value is a viewport coordinate picked between min and max, not a screen minimum. The name should describe what the value is so the spawn code reads correctly.

When a cloud spawns, the code picks a direction and speed, then builds a Vector3 with x chosen randomly between min.x and max.x, y chosen between min.y and max.y, and z set to 0. It passes that vector to Camera.main.ViewportToWorldPoint and then sets the result's z to 0. The vector is a random viewport position, yet it is named screenMin. That suggests screen space and a lower bound, and it is easy to confuse with the real min and max nearby. I'm renaming it to viewPos to match the viewport conversion it feeds.

This is only a rename, inside a local scope. The same Vector3 goes to ViewportToWorldPoint, and the z handling and its comment stay as they are. The variable has one declaration and one use, and both need updating. No other file refers to it. Since nothing changes at runtime, no new test is needed. Spawned clouds should still land inside the same viewport range.